The FishNet script, and several others alongside it, are hard to read. Conditions are wrapped in redundant parentheses, and casts and calls are split across lines. Unity's static Instantiate and Destroy are called through an explicit MonoBehaviour qualifier. The scripts should read like ordinary hand-written Unity C#, with behaviour left exactly as it is, so they are easier to review and maintain.

In FishNet, the wall check wraps the tag comparison in extra parentheses. The movement guard nests its three conditions in parenthesised groups. The bubble coroutine spreads a cast of MonoBehaviour.Instantiate over three lines and then calls MonoBehaviour.Destroy on bubbleClone.gameObject. None of this changes what the code does. Because && is associative, the flattened condition, dist > 1 && !touch && touchedAndr, evaluates identically and short-circuits the same way. FishNet is a MonoBehaviour, so the inherited Instantiate and Destroy need no qualifier.

One point needs care. bubbleClone is already a GameObject, so calling .gameObject on it returns the same object. Passing bubbleClone straight to Destroy destroys the same thing. I keep the (GameObject) cast because Instantiate returns an Object here. The same tidy-up applies to jumbling, sharkNoseS, sharkS and timerS. In sharkS, a stray brace block around the Slerp also goes. To test this, the wall detection, the movement gating and the bubble that appears and is destroyed after one second should all behave exactly as before.